When the UGUI switch element is toggled, its handle and fill-area images do not change appearance. SetSwitch only renames the sprites they already show. Toggling should show the on-state or off-state sprite, so users can see which state the switch is in.

Right now SetSwitch sets IsOn and then writes OnSpriteName or OffSpriteName into the name of the sprites that handleImage and fillAreaImage already hold. Changing a Sprite's name has no effect on what gets rendered, so the images keep their original look. There is a second problem: if both images share a single sprite asset, that asset gets renamed for everyone who uses it. What the method actually needs to do is assign a different Sprite. The existing comment, "Renames the current sprites instead of assigning new ones," describes this exact mistake.

I'll load the sprite by name with Resources.Load<Sprite>, picking OnSpriteName or OffSpriteName based on IsOn, and assign it to both images. That matches how UGUIElementPanel is described as loading sprites, though I still need to check that panel to confirm. One edge case: if the name doesn't resolve under a Resources folder, Load returns null and the image goes blank, so the sprite assets must live there. A test should toggle the switch and check that both images end up with the expected sprite and that OnUpdatedEvent still receives IsOn.